The fertilizer controller classes do not line up with their type identities. Several constructors, among them the two-product hydraulic controller, look up their type under an inconsistent or mismatched member of the fertilizer type enumeration, while the factory uses yet another set of names. Each controller should report the same identity that the factory uses to build it, under one consistent naming scheme.

Today ControladorFertilProduto2Hidraulico sets IdentidadeTipoControlador from IdentidadeTipoControladorFertil.ControladorFertilProduto2Hidraulico. The factory, however, creates this class from ControlarDoisProdutosHidraulico. The siblings show the same drift, and some are plainly wrong. The Zalrevia positional controller uses ProdutoDimensionalPosicional. The Zalrevia hydraulic controller uses FertilAereoProduto1Hidraulico. The Isobus controller borrows FertilProduto3Posicional, and a comment admits it. As a result, the identity a controller reports may not match the one it was built for. I'm standardizing the enumeration on short names such as Produto2Hidraulico and Isobus, and I'm pointing both the factory switch and every constructor at that one member per class. Keeping each class's old name would leave two vocabularies in place, along with the wrong mappings.

This file only needs the constructor to use Produto2Hidraulico. I'm also dropping the unused imports of Framework.Modelo and AgentesEmbarcado. The enumeration and any persisted or serialized uses of the old member names still need a look. A test should pin that, for each identity, the factory's controller reports that same IdentidadeTipoControlador.